The EOTF report chart breaks in two situations. If the last entry in ChartData has no EOTF measurement, normalizing the measured gray curve fails on a null, even though earlier entries have valid data. Also, when the chart's canvas fires Loaded more than once, for example after it is re-shown in the visual tree, the base grid and both curves are drawn again on top of the existing ones. The chart should draw exactly once and normalize against the last entry that actually has EOTF data, so reports with trailing non-EOTF patches still render.

ChartCanvas_Loaded calls DrawBase and then DrawEOTF every time the canvas raises Loaded. WPF can raise Loaded again when an element is unloaded and reattached, for instance on tab switches or when it is re-templated. Each call adds the grid lines and the path elements a second time, so visuals stack. The simplest fix is a private isDrawn field, set at the start of the handler, that returns early on later calls. I could clear the canvas children and redraw, but the header comment says drawing happens once at load, and nothing here handles data changes, so a guard is the better fit.

Inside the measured-curve loop, each point's NormalizedLuminanceValue is divided by ChartData[ChartData.Count - 1].EOTFPatternData.NormalizedLuminanceValue. The loop itself already skips entries whose EOTFPatternData is null, which tells me such entries exist. A trailing null entry therefore throws. I'll change the divisor to ChartData.Last(p => p.EOTFPatternData != null), and I need to make sure System.Linq is imported. Last with a predicate only runs inside the non-null branch, so at least one match always exists and it won't throw. It does re-scan the list on every point. That is acceptable for patch counts this small, though hoisting it out of the loop would also be fine. The header comment and the inline comment need to describe the new rule.

The remaining edge case is a reference luminance of zero, which would give infinity or NaN. That behavior is unchanged, and I am not addressing it here. A test should cover three things: a ChartData whose final entry lacks EOTFPatternData renders without an exception and ends the gray curve at 1; raising Loaded twice leaves the canvas child count unchanged; and normal data produces the same output as before.